The device data handler and the switch-parameter code are full of explicit casts that appear redundant, such as to ExpressionBase, ElementImageProps and SwitchSettings. They add noise and hide the real types. I want them cleaned out, with compiled behaviour unchanged, so the status and colour logic is easier to read.

In the handler, the element dictionaries elmByStrDict and elmByIDDict are read through a cast of ef to ExpressionBase. The icon is taken through a cast of imgPropsInfo to ElementImageProps, even though a line three lines earlier reads imgPropsInfo.hue directly. The switch-parameter code does the same with localHueHighlightedHue. It also turns settings into SwitchSettings with an `as` cast and then dereferences onSettings.onStatusesDefined without a null check. These casts look redundant: the variables are probably already typed as those classes or as subclasses of them. I need to confirm that before removing each one.

Removing a cast only keeps behaviour if it was an upcast or an identity cast. If a static type is actually a base type, the code stops compiling, and that error is the signal to stop. For the `as` on settings, if the static type were wider, the cast could have produced null. But the next line dereferences onSettings with no null check anyway, so a null would already have failed there. Existing tests on switch statuses should pass unchanged, with the same colour, icon and status for elements that resolve.